The plot chart writes column indices into the index buffer through its own inline map, copy and unmap block, which duplicates the existing DirectXAccess index-mapping helper. I want that one helper used everywhere, so that it can also write indices at a given position inside the buffer.

Right now this spot calls DeviceContext.Map itself, takes a span of ints over the index buffer, and copies indexStream into a slice starting at Math.Max(firstIndexSignalBuffer - 1, 0) * (arrayLength - 1) * 6. Every exception is swallowed, and Unmap runs in a finally block. DirectXAccess already has a Map method taking indexBuffer, a List<int> of indices and a mapMode. It cannot be used here because it always copies to the start of the buffer. So I am giving it an optional long offset (default 0) and slicing the mapped span there. Existing callers keep the old behaviour. This call site then just passes the computed offset instead of repeating the try/catch/unmap logic.

The parameter has to sit before the CallerMemberName and CallerLineNumber arguments so those are still filled in automatically. The helper casts offset to int for the Slice. The helper's own exception handling and unmapping still need a look, so the failure behaviour matches what this site did before. A test should check that indices written for a later column pair land at the expected index, and that offset 0 behaves as before.